When a FundHedgeActionView is closed and disposed, it stays subscribed to the app-wide account logout and node-changed notifications. Later logouts or node switches still run handlers on dead views, which can throw or leak memory. Disposed views should stop receiving these events.

In the constructor the view hooks Default_OnAccountLogouted and Default_OnNodeChanged onto AppAccountLogouedHandler.Default, which is probably a long-lived singleton. Nothing unhooks them when the view goes away. The singleton therefore keeps a reference to every view ever created, and each logout or node change calls into controls that are already disposed. The view already has a Disposed handler, FundHedgeActionView_Disposed. That method is not in front of me, so I can't yet tell what it does or whether it is the right home for this cleanup.

I'll add a small lambda on Disposed that removes both subscriptions. I'm keeping it beside the constructor code that adds them so the add and the remove are easy to check as a pair. Removing a handler that was never attached is harmless, so running it twice does no damage. The constructor also subscribes ReloadETFBaskets to InstrumentDataUpdatePresenter.Instance.updateETFBaskets. I still need to confirm whether the existing disposal code detaches that one. A test should create and dispose a view, raise both events on the singleton, and check that neither handler runs.